The investment calculator's target lump sum and its savings-duration conclusion still mix .NET DateTime with the project's own Finanzplaner.Allgemein.Date. The lump sum is booked with a DateTime, and the retirement-start check converts back to DateTime before comparing. Both should work only in the project's Date type, so bookings and comparisons agree and don't depend on conversions.

Right now the target lump sum account `kkZielEinmalanlage` gets its 0.01 entry on the first of the forecast month as a `new DateTime(...)`. The zero entries right after it, from `fgs` up to `fgt`, are booked with `Finanzplaner.Allgemein.Date` values. So one account is fed two date types, probably through an overload or an implicit conversion on `J`. In the savings-duration conclusion, `dtmp2` is compared with `fgo.Ergebnisse.Rentenbeginnzeitpunkt.toDateTime()`, which drops to DateTime only for that one comparison. I want both places to stay in `Date`. I book the first entry with `new Finanzplaner.Allgemein.Date(year, month, 1)` and compare `dtmp2` straight against `Rentenbeginnzeitpunkt`. `Date` already supports `<`, since the loop uses `datum < fgt`.

I still need to check that `dtmp2` is a `Date` at that point, or make it one where it is computed. Otherwise the direct comparison won't compile, or it will go through a conversion again. The comparison stays strict less-than. A date equal to the retirement start still falls through to the later branches. A test should pin down three things. The lump sum's first booking lands on the first of the forecast month. The "reached before retirement" text appears only when `dtmp2` is strictly before `Rentenbeginnzeitpunkt`. A date exactly equal to it does not produce that text.